Every request we send to a device goes out in the same frame: a two-byte length, a four-byte time, the 0x82 marker, the command, the payload, and a closing CRC. Today that frame is built separately in the firmware update sender, the logs request, the tare table request and both tag-writing senders, each in its own way. The password bytes are padded in several places too. These copies can drift apart, and a fix to one won't reach the others. We want one frame and one password rule shared by all senders, with the bytes on the wire unchanged.

In this file the update requests (the header, Piece and Reset) all call a private static Frame(command, payload). It builds a buffer of 9 plus the payload length and writes the length into 2 bytes and GetTimeSpan into 4, both through TKLSMeasuringConst.Write. Then it sets 0x82, the command and the payload, and finishes with CRC_1wire over everything before the last byte. RequestLogsDevice and RequestTareTable each write the same layout by hand with shift loops. The two tag senders lay out 17 plus the tag count, with an 8-byte password area in front of the tags. One of them even writes the high length byte as zero. So the framing lives in five places.

I'm moving Frame into a shared RequestFrame class as internal static, and this file will call RequestFrame.Frame. The private copy goes, and with it the TklsConsts using, since TKLSConfigConst is only referenced inside Frame. Why a base class and not a simple static helper? The logs and tare requests share more than the frame: the same command and payload-list fields and the same WriteParam. They can derive from it and drop those copies. This file only needs the static method, so it stays as it is otherwise. The tag senders become Frame(0xF5 or 245, eight password bytes plus the tags), and their length comes out the same, 9 + 8 + tags. The padding code, which cuts or zero-fills to eight bytes, becomes one Password helper. Null is treated as empty there, which the old tag sender did not do.

A test should hold the output bytes steady for a fixed payload, excluding the time field: the length, 0x82, the command, the payload at offset 8 and the CRC. It should check an empty payload from Reset, a long tag list whose length goes past one byte, and passwords shorter than, equal to and longer than eight bytes.